The reachability code in the Android network layer is cluttered with redundant casts. SDK version checks convert both sides to int before comparing, and network lookups cast to Java.Lang.Object before calling Equals. This hides intent and makes the version gates harder to read. We want these comparisons written plainly, with behaviour left unchanged.

In the broadcast receiver, OnReceive returns early when the SDK is Lollipop or newer. InitializeConnectivityState only seeds state below Lollipop, and RegisterForNetworkCallbacks returns below Lollipop. Each of these casts Build.VERSION.SdkInt and BuildVersionCodes.Lollipop to int before comparing. Both values are the same BuildVersionCodes enum, and C# compares same-typed enums by their underlying values, so the casts add nothing. I drop them and keep each operator exactly as it is: >= in OnReceive and < in the other two. That keeps the Lollipop boundary where it is, so API 21 still takes the callback path.

In the other file, the network lookup loops use an explicit (Java.Lang.Object) cast, with a comment saying it picks Java.Lang.Object.Equals. I want to drop that cast too. Before I do, I still need to check which Equals overload the uncast call binds to. If it resolves to a different comparison, matching of the underlying Java networks could change. A test should cover the version gates on both sides of Lollipop. It should also confirm that a second, separately wrapped instance of the same network is still found at the right index.